The satellite ray weapon's damage throttling keeps a separate flag just to remember whether any beam dealt damage this frame, then stamps the fire time afterwards. This extra bookkeeping is noise. Simplify it, keeping hit and throttle behaviour exactly as it is.

Right now `canDamage` is computed once, before the loop over `bulletCount` beams, from `lastFireTime + weaponAttr.fireRate <= Time.time`. Each beam whose hit lands while `canDamage` is true calls `OnBulletHit` and sets `dealtDamage`. After the loop, `lastFireTime` is set to `Time.time` if the flag is set. The flag only carries "did anything hit" out of the loop. I can record `lastFireTime = Time.time` directly at the hit site and drop the flag.

This is equivalent because `canDamage` is already captured before the loop. Writing `lastFireTime` mid-loop therefore doesn't stop later beams in the same frame from dealing damage. `Time.time` is also constant within the frame, so repeated writes store the same value. The one thing to check is whether `OnBulletHit` reads `lastFireTime`, since it would now see the updated value for later beams. A test should pin down that all beams hitting in a throttle-allowed frame still deal damage, and that a frame with no hits leaves `lastFireTime` unchanged.